When writing an EBL file fails partway through, GeneraEBL returns No but leaves the target file open. The handle stays locked, so the user cannot retry, overwrite or delete the file until the process exits. A failed export should release the file.

GeneraEBL creates a BinaryWriter over a FileStream opened with FileMode.Create. It writes a version number of 2, then the session count, and so on. If anything throws before the normal close, the catch block just returns MsgBoxResult.No. The writer is declared inside the try, so the catch cannot reach it, and the stream stays open until finalization. That keeps the partially written file locked.

I'll move the declaration above the try, initialized to null, and close it in the catch with a null-conditional call. The null case matters when the FileStream constructor itself fails. I'll wrap that close in its own empty try/catch so a failure while closing still returns No instead of throwing. A using block or finally would also work, but it would change how the success path closes the writer. Keeping the fix inside the catch leaves the Ok path exactly as it is. A test should force a write failure, then check that the method returns No and that the target file can be opened or deleted right away.